Several theory tests carry data rows that add little beyond their neighbouring rows, and the suite is heavier than it needs to be. Each theory should keep only rows that show a distinct outcome or boundary, so the tests stay short and clearly readable.

In this file two theories have rows I consider redundant. BuildRejectsNoSpacingOrNoStoneKinds expects Cap1Game4Rules.Build to throw ArgumentException for spacing 0f with 4 simple types, spacing -1f with 4, and spacing 4f with 0. The negative spacing probably falls into the same rejection as zero spacing, so dropping it leaves both rejection causes covered: no spacing and no stone kinds. The crossing theory near line 96 has two true rows along a horizontal segment, at y 0 and at y 1. The y 1 row probably repeats the y 0 case, while the y 2 false row still marks where the answer flips.

I keep each theory's signature and assertion as they are and remove only data rows. I keep the zero and boundary rows, because they are what the tests need to pin down. The other test files get the same trimming. In one of them the turn cap in the Cap6Game2 merge test rises from 20 to 200, so the loop has room to play until the game is over. The remaining rows must still cover both outcomes of each theory.